When the app fetches messages, it records the new "since" timestamp before the request goes out. If the request then fails, or comes back with an unsuccessful result, the stored "since" has already moved forward. The next fetch therefore skips every message sent in that window, and users can silently miss messages. A failed message fetch should leave the stored "since" as it was before the attempt, so that a retry picks up everything.

Right now the message-read method writes PlayerPrefs "since" as the current UTC time just before sending the request. The old comment treats it as intended that a failed request still moves the window forward, but that is exactly what loses messages. The failure paths are the else branch in the success handler, where the response is not a success, and OnReadMessageError. Both only set loadingFinishDict["message"]["failure"] and never touch "since". I could move the write into the success path, but the value has to be the time captured before sending. Otherwise anything that arrives while the request is in flight would fall between two windows. So I keep the early write. I store the previous value in a field, prevSince, and restore it on both failure paths through one small helper.

The edge case is a first run where no "since" key exists yet. There I record null, and restoring has to delete the key, not write an empty string, so the next request behaves as before. This relies on only one message request being in flight at a time. Overlapping requests would overwrite prevSince, and that is probably worth checking against how retries are triggered from the loading screen. A test should cover three cases: a failed request restores the exact earlier value, a failed first request leaves no key, and a successful request keeps the new timestamp.